In CompileMatrixPayload, the cache result is fetched into a local named view and then copied into a second local, snapshots, that adds nothing. This happens in both the order fills and connectors observables. Readers have to track two names for one value. Please tidy this so each method uses a single clear name, with no change in behaviour.

In OrderFillsObservable.CompileMatrixPayload, the result of _cache.GetExecutions(_orderId) lands in view. That local is checked for Count == 0 to return the NO_FILLS_YET placeholder row, and is then copied into snapshots. From there it builds a one-row-per-fill matrix four columns wide. ConnectorsObservable does the same with GetAllConnectors. The alias exists for no reason. I'll give the fetched value the name snapshots from the start and drop the reassignment, because the rest of each method already uses that name. Renaming every later use to view instead would be a larger change for the same result.

This is purely a rename and changes no behaviour. The empty check, the placeholder containing DateTime.UtcNow, the connectors header-plus-blank-row fallback, and the matrix sizes all stay as they are. Existing tests should still pass: an order with no fills yields one placeholder row, N fills give an N by 4 matrix, and N connectors give N+1 rows by 9 columns.